The lamp control in the SELBERO.PF.BaseUi.UI.Controls namespace writes its single-statement if/else bodies and its using block without braces, which breaks from the team's style rule of always bracing control bodies. It should be brought in line with that rule, with no change in behaviour, so that later edits are less likely to add subtle mistakes.

The binding callback passed to manager.Bind sets Value only when item is not null, and OnPaint fills the lamp rectangle with a LimeGreen or Gainsboro brush inside a using statement. Rectangular decides between FillRectangle and FillEllipse, and ShowBorder decides whether DrawRectangle outlines the lamp in gray. All of these bodies are bare statements. The nested if/else directly under the using is the easiest to misread: someone adding a line could easily move the border drawing inside the brush's scope or out of the else branch without meaning to.

I am only adding braces around each body, the using block included, and leaving statements, order and conditions as they are. I am not reworking the drawing logic. The point is a pure formatting fix that is easy to review. No new test is needed beyond confirming that the lamp still renders as before for every combination of Value, Rectangular and ShowBorder.